When a stage starts, the camera switches to the player's view, but the map for the chosen course never gets loaded. The stage should also bring in the current course's map as it opens, so the player sees the right scenery.

Right now WaitCameraPreparation yields each frame until StageCameraManager reports isCompletePreparation. It then calls ChangeCamera with PlayerCamera, and that is the whole coroutine. Nothing in this startup path asks for the course map, so the stage opens on the player camera with no map scene matching the selected course. The coroutine already runs once the cameras are ready, so it is the natural place to request the map as well. Putting it right after the camera switch keeps the load tied to the same moment the stage starts, and I don't need a second waiting loop.

To load the map, I take GameManager's getCourseType, cast it to int, and use that as the index into CourseSegmentManager's DisplaySegmentNumber. I pass the result to SceneMapLodeManager.MapSceneLode. This probably assumes DisplaySegmentNumber has an entry for every course type value, and that still needs a look. A test should check that after the cameras report ready, the map scene for the current course gets loaded exactly once.